The body of the try block that streams the test file to the browser sits at the same indentation level as the surrounding code. That makes it hard to see which statements the try/finally guards. The block should be indented consistently so the structure is obvious to readers, with no change in behaviour.

Right now the method opens m_TestFileStream and enters a try. But SendHeader, the buffer setup, the read loop that calls SendToBrowser, and the final ConnectedSocket.Close() are all written flush with the try keyword instead of one level inside it. The compiler doesn't care, but a reader skimming the method can easily think those statements run outside the try/finally. That matters here because the finally exists to clean up after the file stream. Nested braces in the while loop, such as the Connected check and the Array.Resize branch, compound the confusion.

I'm only going to re-indent the try body and its nested blocks by one level. I won't touch statement order, conditions or the buffer handling. Mixing logic edits into a formatting pass would make the change harder to review, so any behavioural concerns in the loop belong in a separate change. Since nothing executable changes, no new test is needed. Any existing test that streams a file to a connected socket should still pass unchanged, and a build is enough to confirm the braces still balance.